On the filtered list pages (checkpoint, technician, complaints, visitors, facility bookings, accounts), a From or To date the user picks is not kept. After filtering, the date field is blank or shows today. The chosen dates should stay in the form so users can see and refine the active filter.

In the controller actions, the view model's FromDate and ToDate are set only when the bound value is missing (year 1), and then to DateTime.Now. When the user supplies a date, nothing copies it onto the view model. The filter request to the back end still uses the bound values, so the results are right, but the re-rendered form loses the date. The simplest fix is to assign FromDate and ToDate to the view model first, then keep the existing year-1 check that puts now in place of a missing date. I would not change the filter request itself. I would not fold this into a broader model-binding rework either, because the year-1 default check already encodes the intended behaviour for a missing date.

The same pattern appears in the checkpoint, technician, complaint, visitor, facility booking and accounts actions, so each needs the same assignment. A comment in the complaint action says only the view model's dates are replaced with now, so it needs rewording. A nearby comment says a missing residence id is sent as null, and it is probably worth checking what is actually sent and correcting the comment. For tests, the checkpoint test should request with FromDate=2000-01-01 and assert that the page contains name="FromDate" value="2000-01-01". This pins the date format the view renders as well as the filtered results. The related list tests should make the same kind of assertion.